Muting and then unmuting sound effects resets the SFXVolume global to whatever it was when the sound manager started. Any change made to that volume later is lost on unmute. Unmute should restore the volume that was in effect just before muting.

Today SoundManager reads SFXVolume into MaxSFXVolume once at setup. After that, every frame where muteSFX is false writes MaxSFXVolume back into the global. So a later change to the global is overwritten right away, and after a mute/unmute cycle the value snaps back to the startup value. The current test even asserts this: after unmute it expects 1.

I'll track whether SFX is muted. On the transition into mute I capture the current SFXVolume into MaxSFXVolume. On the transition out I write it back, and only then, so the unmuted path no longer clobbers the global every frame. An alternative would be to re-read the global each unmuted frame, but a transition flag is clearer and also covers repeated muted frames without capturing the zero. The comment on the kept global needs updating.

The test should set SFXVolume to 0.5, run a frame, and check that it stays 0.5. It should then mute and unmute, and expect 0.5 restored rather than 1.